Two routines in the central controller form use local variable names that say nothing about what the variables hold. One is the start-up progress loop that polls the monitor's initialisation stage. The other is the routine that sizes the tiles in the flow layout panel. Readers have to work backwards from the arithmetic to see which value is the current stage, which is the row count and which is the column count. I want these locals to have descriptive names so that the code reads like the comments beside it. Behaviour must stay exactly the same: the same progress values, the same tile sizes and the same loop exit.

The start-up loop keeps the last seen value of `Monitor.Monitor.initializeState` in a local called `temp`. When the value changes, it copies it and sets `progressBar1.Value` to that value times 20 through `Invoke`. It stops polling once the value is 5, after loading the parking records. The layout routine computes `value` as the integer square root of the tile count plus one, and `value2` as the count divided by `value`, plus one. It then divides the panel width by `value2 * 1.1` and the height by `value * 1.15`. For tiles with exactly two children, it resizes those children through a collection named `onectlCol`. The comments already talk about stages, rows, columns and tiles, but the names do not match them, so a reader has to check which number is which.

I am renaming `temp` to `stage`, `value` to `rows`, `value2` to `columns` and `onectlCol` to `tileControls`. I checked the mapping against the arithmetic. `value` divides the height and is the square-root term, so it is the row count. `value2` divides the width, and in the comment's five-tile example it comes to 3, so it is the column count. I am only renaming because anything more, such as pulling the sizing into a helper or changing the divisors, would risk changing the layout. The task is to keep behaviour identical. The related renames I am making in other files follow the same rule.

One detail needs care. In the start-up loop, the variable is captured by the lambda passed to `progressBar1.Invoke`. Renaming it leaves it as the same single local captured in the same way, so the value written to the bar is unchanged. Every use has to be renamed together: the comparison with the state, the assignment, the use inside the lambda and the check against 5. Any missed use either fails to compile or, worse, still refers to some other name in scope. For that reason I will rename each whole group at once rather than by hand-editing single lines. The sizing loop itself runs over `ctls.Count`, while the counts come from `flowLayoutPanel1.Controls.Count`. I am leaving that as it is, and whether those two collections are the same may still need a look.

A test should show that nothing moved. The progress bar should show the stage times 20 at each stage, and the loop should end at stage 5. For five tiles in a 666 by 295 panel, each tile should still be 201 wide and 128 high. Two-child tiles should keep their 95% width and their 79% and 20% height split, and a panel with no tiles should do nothing.